The NAL reference enums carry several alias names for the same values. NalReferenceOrientation has Normal, inHouseSpecial, Angle0 and Angle45, and NalReferencePosition has OneThird, Uxb, Face and Throat. Callers mix these aliases, so the same setting appears under different names across the target calculators. I want one canonical name per value so the code reads consistently and stays unambiguous.

Right now NalReferenceOrientation defines Degree0 and Degree45, the latter labeled "45°". Alongside them are the aliases Normal, Angle0 (both Degree0), inHouseSpecial and Angle45 (both Degree45). NalReferencePosition defines HeadSurface and UnditurbedField, plus OneThird and Face as HeadSurface and Uxb and Throat as UnditurbedField. In the target calculators, one switch uses Face/Throat and Angle0/Angle45, and another uses OneThird/Uxb and Normal/inHouseSpecial. The underlying values are the same, but the names suggest different concepts. I'm removing those eight aliases and rewriting both calculators' switches to use Degree0/Degree45 and HeadSurface/UnditurbedField.

I'm leaving Invalid, FreeField and Freefield alone. Removing them would widen the change, and they probably have their own callers. Because the numeric values don't change, anything stored or serialized as a number keeps working. Anything that parses the alias names as strings would break, so I still need to check config files and serialization for those names. Any remaining code references to the old names will show up as compile errors. A test should pin down that HeadSurface maps to 1 and UnditurbedField to 0, that Degree0 maps to 0 and Degree45 to 1, and that any other value still throws ArgumentOutOfRangeException.